The connection state enum in Dalneza.Mits2.Communication lacks many names the shell uses for connection and login progress, and it has no states past the challenge response. Shell code that refers to those states cannot build against it. The enum should accept those names and cover the later session stages.

The enum ends at AuthenticationChallengeResponseSent = 18. The shell names many of the same stages differently, for example Initial or Closed for Idle, TlsAuthenticated or Identifying for Connected, and Disconnected or ConnectionError for CommunicationError. I make those names aliases of the existing members. Renaming members or adding a mapping layer would break current callers and serialized values, while aliases keep every existing number unchanged. The stages after authentication have no existing member, so Authenticating through Synchronizing get new values 19 to 23. This follows the alias-per-value approach used in the new LoginMode enum.

Aliases have a few side effects. ToString and Enum.GetName return an unspecified one of the names sharing a value. A switch cannot use an alias and its original as separate case labels. Any code that persists these states by name probably needs a look. Tests should check that each alias equals its target, that 19 to 23 are distinct, and that Enum.Parse accepts the alias names.